Synchronization processes between two sites report wrong results for objects that exist on only one side. A missing object still gets a hash row, as if it were present with some data, so the comparison misreads it. Also, SYT and SYTF stamps are sometimes not written when answers arrive, which leaves processes unfinished. Missing objects should compare as missing, and every SYT or SYTF answer should record its stamp.

Today FillObjectHash always inserts a row into Supermag.TTPostObjHash. ComputeDataHash calls ReadPostObject on a PostObject and ignores its result, so an object that is absent locally still gets hashed and written. The other site then sees a row and treats the object as present but different, instead of only at one side. I will have ComputeDataHash return null when ReadPostObject reports failure, and have FillObjectHash skip the insert for a null hash. That way the absence of a row carries the meaning "missing here", which is what the peer needs. Writing a sentinel hash value would work too, but it would need a matching rule on the reading side.

In the stamp switch, the SYT branch writes only when paramInt is 5544, and the SYTF branch only when it is 5566. Whenever the answer arrives with another value, the stamp is silently dropped. The signature type alone probably already selects the right process, so I will drop the paramInt guard and always call WriteStamp. Tests should cover objects that exist on one site only, objects that differ, and objects that are equal. They should also check that stamps are written for both SYT and SYTF answers after a full download and upload round trip.